After a header is added, updated or retrieved, the entity's security right always reads 50, the default, even when the stored row holds a different value, say 70. Callers that check the entity's right therefore see the wrong permission level. Also, when a header names an item number that does not exist, the "ITEM_NO DataNotFd" error is reported twice, so the message list shows duplicate entries. I want the entity to carry the row's actual security right after add, update and retrieve. I want a missing item reported exactly once. Tests should lock both behaviours in.

Right now the private _USECURITY_RIGHT field starts at 50, and the logic never sets it from the database. The field's own comment says so: AddNew writes the security right onto the MMRHDTM row but leaves the property alone. XRetrieves, AddNew and Update all copy ZSECURITY_CODE1 through ZSECURITY_CODE6 from the MMRHDTMEntity into the USECURITY_CODE properties, but none of them copies ZSECURITY_RIGHT. Separately, the validation routine runs the PARTBLM lookup on ITEM_NO twice in a row under the same condition. So an unknown item adds two LogisticException entries.

The fix for the right is to add the missing assignment, USECURITY_RIGHT from ZSECURITY_RIGHT, in each of the three places that already copy the security codes. That keeps the property in step with the codes. Deriving the right separately would risk disagreeing with what was stored. For the duplicate error, I'll delete the repeated lookup block outright. Filtering duplicate exceptions afterwards would hide the cause and still run a second query. The field's comment also needs rewording so it no longer says the value is never set.

For the tests, the value must differ from 50, or a passing assertion proves nothing. In the AddNew test I'll set ZZDATARIGHT.SECURITY_RIGHT to 70, since that is probably where AddNew takes the right from. Then I'll check three things: the row's ZSECURITY_RIGHT column, the returned entity's USECURITY_RIGHT, and a fresh XRetrieves with a new logic instance. The Update test starts from rows created by the Store helper. That helper has to insert ZSECURITY_RIGHT as 70 too, so the updated entity can be expected to carry 70. Its summary should say so.

In the validation test, an AddNew with a valid warehouse and an unknown item like P999 must yield Codes exactly equal to "ITEM_NO DataNotFd". An exact match, not a contains check, is what catches a duplicate entry. I'll place that case before the ADDNEW right is deleted so the permission check doesn't mask it. The trailing assertion that only MM001 exists then also confirms the failed add wrote nothing.